The vocabulary services misreport several errors. When a SQL command times out in the browsing operations, clients get UnexpectedError instead of TimeoutError. Asking for a concept expansion with a null concept_id fails with a null-reference error rather than the documented UnknownCodeSystem fault. Both browsing and runtime services also send internal exception details to clients inside faults, which they should not. Clients need the right typed faults so they can tell a slow query or a missing code system from a real server failure, and they should get no internal server details.

Today, every browsing operation that calls CodingSystemsDAL.GetData catches SqlException and treats it as a timeout only when Class is 1 and ErrorCode is -1. The comment in the concepts-by-designation path states the same rule. A SQL command timeout does not look like that. It arrives with Class 11 and Number -2. ErrorCode is the HRESULT-style code and is not the SQL error number. So the timeout branch probably never fires, and a real timeout is rethrown and becomes UnexpectedError in the outer catch. The runtime implementation has a similar check with Class 11 but still reads ErrorCode -2, so it needs the same fix.

I could try to catch timeouts some other way, such as by matching message text or the inner exception. Checking Number is the usual way to recognise a timeout, though, and it keeps the existing structure. So I'll change the condition to Class 11 and Number -2 in the designation, property and expansion paths, and update the comment. Other GetData call sites in this class may use the same old condition, and I still need to check them.

The expansion lookup has a null concept_id problem. Its first statement inside the try traces concept_id.CodeSystem_id and concept_id.Concept_code. Later, the guard that raises UnknownCodeSystem copies concept_id.CodeSystem_id into the fault. The existing comment even says the fault needs a non-null concept_id. A null concept_id therefore throws NullReferenceException before either fault can be built. Null-conditional access in both places lets the trace run and lets the guard raise UnknownCodeSystem with a null CodeSystem_id. The relationship_code check runs first, so a request with both values missing still gets the relationship fault first. I'll also reword the comment to match the new behaviour.

For faults, I'll set IncludeExceptionDetailInFaults to false on both service behaviors and update the runtime class's summary. Untyped failures should then reach clients as plain faults without exception details. In the runtime designation lookup, Text is guarded by IsLANGUAGE_CODENull but reads TEXT. A null TEXT with a non-null language code will probably throw instead of giving an empty string. The DTO needs an IsTEXTNull check on the TEXT column in place of the language-code one, and the runtime should use it.

Tests should pin down three things. First, a simulated or forced SQL timeout in a browsing call should surface as FaultException<TimeoutError>. Second, a null concept_id in the expansion lookup, with a valid relationship code, should give UnknownCodeSystem. Third, an unexpected server-side failure should reach the client as a bare FaultException and not a detail-carrying generic fault. One way to trigger that is a timeout argument too large for the worker's Thread.Join, which fails in Worker with an untyped exception. Asserting the exact type FaultException, not a subclass, covers it, because with exception details on, a FaultException<ExceptionDetail> would come back instead.